When a cube face drops out of view for a moment and comes back, it should keep its experience. Today it often does not. If another face is found after it returns, the returning face loses its experience and character. For the eighth cube the same happens when another face appears and then goes away again. Users who shift a cube slightly, or show two faces, see their content vanish from a face that is plainly still in view. A face that is back in view must keep what it was showing, whatever other faces do in the meantime.

In the handler's lost path, a marker that came back is detected by checking the static `isTracking`. It then compares the marker's `WelveLorGeneration.trackable` against the static `PleIQDataTrackable.trackableFound`. If both agree, it breaks and keeps the experience. Both values are shared across all markers and describe whichever marker changed last, not this one. So when the sun face returns and the xylophone face is then found, `trackableFound` names the xylophone. The sun's generation no longer matches, and its experience is torn down. The cube 8 case fails differently. The comment in the new test says `StillAreTracking` skips cube 8. After the other face is lost, the static `isTracking` therefore stays false, and the keep check is never reached.

The marker already has per-instance state in `wasTracked`, which is set again when it is shown on return. I'll gate the check on `wasTracked` and keep the experience whenever a `WelveLorGeneration` is present. That ties the decision to this marker alone. Patching the static bookkeeping would be the other route, for example making `StillAreTracking` count cube 8 or making `trackableFound` a set. That would touch every other reader of those statics and still race between markers. I still need to confirm that `wasTracked` is cleared on a genuine loss. Otherwise a face that really left would wrongly keep its experience, so the reset path deserves a look.

The tests should pin down two sequences. In the first, the sun face is tracked, briefly loses pose, returns, and then the xylophone face is found. The sun must still have `Sun_Experience` and a `Character` child. In the second, cube 8's plus face does the same, and the xylophone then comes and goes. The plus face must still have `WelveLorGeneration` and its children.